The timer callback in CapMessageSenderWorker is named MyOnTimer, and its catch variable is named e1. Both names say little and clash with the usual .NET naming for event handlers. I want clearer names so the polling loop is easier to read and maintain. Its behaviour should not change.

The worker builds a ConcurrentTimer with a 1000 ms interval and hooks MyOnTimer to its Elapsed event. That handler calls OnWork inside a try block. On any exception it sleeps 500 ms and logs the error with Constants.LogEventCheckCapConfig. The name MyOnTimer does not follow the On-plus-event convention for handlers. The catch variable is called e1 only because the event args parameter already uses e. I'll rename the handler to OnTimerElapsed, matching the Elapsed event it handles, and rename the catch variable to ex, which is the common idiom and no longer reads as a second event arg.

This is a pure rename. The subscription in the constructor has to use the new name. The logging call must pass ex, with the same event id and the same message text. The handler is private, so nothing outside the class should refer to it, though I'd still search the project to confirm. No new test is needed beyond checking that the build succeeds and that existing behaviour stays as it is.